Setting the default affinity with the project defaults set command should write it to the project's shared, team-wide defaults, not the local connection defaults, matching the unset command. The command currently names a `DefaultsScope` member that probably no longer fits the scope model, so the command must be brought back in line.

Today the set command first writes the local connection defaults. When an affinity is given, it makes a second `ProjectService.ApplyDefaults` call with `DefaultsScope.Committed`. That call sets `target.DefaultAffinity` and records "default_affinity: …" in the `updated` list. The code comment already says affinity belongs in the committed scope, apart from the local defaults. I infer that this scope is now called `DefaultsScope.Shared`, so the reference to `Committed` is stale. I'll point the call at `Shared` and leave the intent and the comment's meaning as they are. Partial-failure handling stays unchanged: if the affinity write fails, the local write has already been applied.

The unset command makes the same `ApplyDefaults` call for affinity, so it needs the same scope change. Otherwise set and unset would touch different scopes. I'll also add a `Spectre.Console` using alongside `Spectre.Console.Cli`. Other command files get the same using, probably for console extension methods. A test should check that setting affinity lands in the shared scope and leaves the local defaults untouched, and that unsetting it clears the same value.